The placeholder-substitution loops name their loop variable `varDic`, which reads almost the same as the dictionary `VarDic` they walk over. That makes the code confusing to read and easy to mistype. Rename it so the dictionary and each key/value entry are clearly distinct, with no change in behaviour.

In this method, when `VarDic` is non-null and not empty, each entry's key is replaced by its value's string form in `varPram.v2`. The same replacement runs on every element of `varPram.v1` when that array is non-empty. The loop variable is called `varDic`, so `varDic.Key` sits right next to `VarDic.Count`, and the two differ only in the case of one letter. Renaming it to `pair` says what it is: one key/value entry. The expression-replacement helper in another file uses the same `varDic` loop variable, so I rename it there too and keep the naming consistent. I am doing other small readability cleanups in other files at the same time.

This is only a rename. The replacement order, the null-value behaviour (a null value still throws on `ToString()`, as the comment says), and the guards on `v1` all stay the same. No new test is needed. Existing tests that substitute placeholders into both `v2` and `v1` should still pass unchanged.